The remote/network panel starts paging at index 1, while the local panel starts at 0. As a result, the first remote item is probably skipped or paging is off by one after the data is refreshed. Both panels should start from the first item, consistently.

When new data is bound, this code sets myFlowLayoutPanel.BeginShowIndex to 0 and calls UpdatePanelStatus. For uFlowLayoutPanel_Remote it sets BeginShowIndex to 1, and a comment records that the network panel pages from 1 while the local panel pages from 0. If both panels use the same flow-layout type and treat BeginShowIndex as zero-based, the remote panel probably never shows its first entry after a reload. Its page counting would also be shifted by one.

The fix is to reset the remote panel to 0, just like the local one, and drop the now-wrong comment. I want to keep the reset here rather than compensate inside the paging code, so both panels share one convention. I still need to check whether any other code adds or subtracts 1 on the remote index to make up for the old start value. A test should load remote data and assert that the first item is visible. It should also check that paging forward and back covers every item exactly once.